The curvature-diagram code and the sub-entity builder are full of redundant casts. They cast a variable to a type it already has, such as myAlignmentSubEntity to myAlignmentSubEntity. They also create unused locals like `linea`. This adds noise and compiler/analyzer warnings and makes the arc/line/spiral branches harder to read. Clean these up without changing any plotted output.

In the curvature plotting switch, each case copies `tmpStruct` into a local: `tmpArc`, `tmpLine` or `tmpClothoid`. Each copy goes through an explicit cast to myAlignmentSubEntity. Those locals are declared as myAlignmentSubEntity, and `tmpStruct` itself is read for its StartStation and is probably that type already, so the casts do nothing. I need to confirm its declared type before dropping them. If it really is myAlignmentSubEntity, plain assignment compiles and behaves the same. Whether it is a class or a struct, the copy semantics stay as they are now. I'm keeping the locals rather than inlining `tmpStruct` so the case bodies stay unchanged otherwise.

The builder file has the same pattern. `arco` re-casts `arc` to AlignmentSubEntityArc just to read Radius and Clockwise, so I read those from `arc` directly. That only works if `arc` is already typed as AlignmentSubEntityArc, which I need to check. The `linea` casts are never used, so they go. Nothing in the logic should move, including the zero-length null-slot behaviour. A regression check is simply that the drawn diagram and the built sub-entity array stay identical for an alignment that mixes arcs, lines and left and right spirals.